On this alerts page, only the Save button warns the user when saving the company notification settings fails, and even then only when the server answers with false. An error status from the server is not treated as a failure. The other handlers on the page that save the same settings probably run when a template dialog closes, and they show nothing at all when a save fails. A user can therefore lose changes without any warning. Every save on the page should show the existing error toast on an error status or a false result.

Three places on this page send the whole PageData to "/SaveCompanyNotifications" with PutAsJsonAsync. Each one reads the reply with ReadFromJsonAsync<bool>. HandleValidSubmit shows ToastObjE when the result is false. The other two handlers read the bool and then drop it. None of them look at the status code. On an error status, the body is probably not a bare bool, so the read either throws inside an async void method or produces a value nobody checks. In both cases the user gets no toast.

I'll set the result to false whenever IsSuccessStatusCode is false, and only otherwise read the bool. Because && short-circuits, an error body is never deserialized, so it cannot throw. I'll then give the two dialog-side handlers the same check on false and the same ToastObjE call that HandleValidSubmit already uses. That keeps one failure path and one toast, and I don't need a new message. I'm not calling EnsureSuccessStatusCode, because it would throw inside async void handlers where nothing catches the exception. A success reply whose body is not JSON will still throw, and I'm leaving that as it is. The summary comment on HandleValidSubmit and the comment above the dialog handler need updating to describe the new behaviour.

The sibling alert pages save the same way. They get the same status check and toast, so all the pages behave alike. A test should cover three cases for each handler. A non-success status shows the error toast and never reads the body. A success reply with false shows the toast. A success reply with true shows no toast.